The content-stream helper methods used to draw annotation and form-field appearances have names that say nothing about what they do. Names like CleanDevice, ProcessStub, ClearResource, PrintConnection, ReduceStore and PublishProcess are used to build paths, set colours, stroke, fill and clip. Reading or reviewing appearance code, such as square annotation borders and backgrounds, means guessing at each call. I want each helper to carry a name that states the PDF drawing operation it writes. Every caller should read clearly, and the generated appearance streams must stay exactly the same.

In the annotation appearance code, the border is drawn as a path. There is a starting point at half the line width, three more corners inset by half the width, and a close. Then come a stroke colour space from color.ColorSpace.SelectProcess, the stroke colour components from DisableView, the line width, and a stroke. The background is the same kind of four-corner path over the full w by h box, followed by a fill colour space, a fill colour and a fill. Before the interior is filled, a rectangle inset by the border widths is set up and followed by a call that limits later painting to that area. The comments confirm this: a 100 by 50 box with border 1 gives a rectangle at (1, 1) sized 98 by 48.

The trouble is that none of the helper names match these roles. CleanDevice starts the path, ProcessStub adds each line segment, ClearResource closes it, GenerateTemplate sets the width, and EditSelection strokes. For filling, CloneXmlFile, ReduceStore and PublishProcess play the parts that PrintConnection, AttachPane and EditSelection play for stroking. ListPciture followed by DisableReference is the clip. I read these meanings from the argument shapes and the order of the calls. Before I commit to a name, I still need to check each one against the operator it actually writes in ContentStreamBuilder.

I plan a straight rename rather than thin well-named wrappers or more comments. Wrappers would leave two names for every operation and let the old ones spread. Comments would go stale. A rename changes no bytes in any stream and lets the compiler find every caller. The names follow the operations: MoveTo, LineTo, ClosePath, SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor, SetLineWidth, StrokePath and FillPath. The rectangle helper takes a trailing rotation argument, 0 here, so AddRotatedRectangle fits it. The clip name should say which winding rule it uses, so it cannot be confused with an even-odd clip later; ClipNonzero does that. Other helpers used elsewhere get the same treatment, such as the matrix concatenation in the check-box drawing, the rounded rectangle, and the helper that builds a rotation matrix for a bbox.

I need to watch for collisions. If ContentStreamBuilder already has a method with one of the new names but different parameters, the new overload could change which method a call binds to. I will look at the class before renaming. The argument lists stay the same: the stream, coordinates, colour space and component buffer all keep their positions. DisableView and SelectProcess are also oddly named, but they belong to the colour types. They stay unchanged in this step so the rename remains limited to the builder.

Call sites in the forms code have to move too. That includes the text-field background and border drawing, the check-box state appearance, and other annotation classes that set up fill and stroke colours and rounded frames. There are more files beyond these. The build will list every remaining caller, and I would rather fix them all at once than leave some on the old names.

A test should pin down the byte-for-byte content stream of a square annotation with a border and an interior colour. Corners at half the line width should appear, for example 1 and 99 for width 2 on a 100 box. The clip rectangle should come from the border widths, and the stroke and fill operators should appear in the same order as before. A similar snapshot for a form field's background and border, and for a checked check box, would show that the rename left the output unchanged.